When a list definition changes while the editor control is hidden, its view keeps stale values, and the category combobox keeps showing the previous category when the new definition has no category or one that matches nothing. Showing the control later should reflect the current definition, with no leftover category selected.

Right now UpdateView returns early when the control is disposed or not Visible. It relies on OnLoad calling it again, but OnLoad probably fires only once, so a definition set while the control is hidden later never gets refreshed. I'll keep only the IsDisposed guard. Updating the controls of a hidden form is harmless, and it avoids adding a VisibleChanged hook just to catch up later. The doc comment needs to say the same thing.

SelectCategory returns without touching comboboxCategory when ListDefinition.Category is empty, and also when the loop finds no case-insensitive match. Either way the previous selection stays on screen. I'll set SelectedIndex to -1 in both cases. A null ListDefinition still returns untouched. Tests should cover switching from a categorised definition to one with an empty category, then to one with an unknown category, expecting SelectedIndex to be -1 each time. Another test should assign a definition while the control is hidden and check the view once it is shown.